Two explanatory comments in the camera zoom code of CameraScroll run past the line width the rest of the file keeps to. This makes them awkward to read in narrow editors and side-by-side views. They should be re-wrapped to fit that width, with their wording and the code's behaviour left exactly as they are.

The first comment sits above the zoom_ratio calculation. It explains that at orthographic size 5 no vertical offset is applied, and that at 2.5 the camera drops by 0.5. The second sits above zoom_blend. It explains how sizes 5 to 2.5 map onto 0 to 1, and the halfway behaviour at 3.75. Both are written as pairs of long lines that overflow the width the surrounding code uses. I only want to break them at word boundaries into shorter // lines. Every number and phrase stays as it is.

The comments document real arithmetic, such as orthographicSize/5.0f and the (5 - 2.5f) divisor. Rewording them risks drifting from the code, so re-wrapping is the right scope. No statements change, and the line holding pos.y keeps its trailing whitespace, so runtime behaviour is identical. There is nothing to test beyond confirming the file still compiles and the camera acts as before.